Starting the tower from the celebration screen's tower page goes to the wrong place. The tower's page id points at the team-pick screen (UI024), and the tower mode value is 5, so it never reaches the tower's own stage page (UI076) with its select-barrier tab. The start button should still refuse below level 8. Otherwise it should ask how many challenges to run, confirm the count and today's remaining tries, and then send the tower accept. The stage page itself should open only when the reply arrives.

Today UI_ID.TOWER_COUNT is 24 and BattleSys.eSelectMonster.TOWER is 5. So the tower start route sends the player to the UI024 star-position page, whose comment says values other than 1..2 and 4 open the team-pick challenge. The tower has its own page, UI076 (UI_IDs lists it as 無盡塔 = 76). Its SelectBarrier tab is 1. On that tab, a tower with no challenge count sends the accept, and one with a count shows its stages. I will point TOWER_COUNT at 76 and make TOWER equal 1. That is simpler than adding a special case in the celebration page's handler. The other screens that read these constants probably need a look to be sure nothing else relied on 24 or 5.

The flow I want pinned down starts with UI002_Main.GoCelebration(TOWER). The B02 button on UI107 then posts "The tower opens at level 8." while the level is too low. After SetLevel(8, 0), the same button shows message box UI001 asking "How many challenges?". Picking an answer changes the box to "Challenge 1 times? 2 left today; the prizes count x1." Nothing should be sent before the final confirm. After it, the "5,13" accept goes out. Screen 76 must stay closed, because it opens only on the server reply, so I assert OpenScreen(76) is null.

The test needs a small helper that collects all UILabel texts under UI001, since the message box text can sit in any child label. Separately, the disassemble test in the role tests now goes through the celebration page's B01 button as well, so its back navigation lands on 107 instead of 2.